The OrderStatus service class keeps two data-access fields side by side: `db` for the PromoStandard entities and `db1` for customer lookups. The name `db1` gives no clue that it handles customer authentication, so anyone reading `getOrderStatusDetails` or `getOrderStatusTypes` has to go find its declaration to learn what it points at. Please rename the customer handler field to something that says what it is for. Behaviour must stay exactly the same: same queries, same error messages, same disposal.

Right now the class holds `db`, a `PromoStandardEntities`, and `db1`, a `CustomerHandler`. The second one is only used in a few places. Both `getOrderStatusDetails` and `getOrderStatusTypes` query `db1.tbl_Customer` by `Email` against the request id. If nothing comes back, they set the "ID ... not found." error message. Near the end of each method, after `InsertLogs`, they dispose it next to `db`. The trailing "1" in `db1` only says it is the second database. It says nothing about its role in checking the caller, so I want the name to carry that meaning.

I'll call it `customerDb`. That keeps the "db" hint that this is a disposable data context and adds what it holds. A broader restructuring, such as wrapping both contexts in `using` blocks or pulling the customer lookup into a shared helper, is not what I'm doing here. The two methods repeat the same authenticate-then-dispose shape, but changing that would alter control flow and disposal timing. I'd rather keep this a pure rename with no behaviour change, and leave that cleanup for separate work. `db` keeps its name because it is the main context, and renaming it would touch far more lines.

Every use has to be updated: the field declaration, the two `tbl_Customer` queries, and the two `Dispose` calls. The field is private, so other files probably don't depend on it, but I'll search the project to confirm that. A successful compile is the real check, since any missed reference will fail to build. For tests, the existing behaviour should hold. An unknown id still produces the "not found" error in both operations, and a known email still passes authentication.